Several bulk upload paths in the user business layer load a DataTable into the server with SqlBulkCopy. If writing the rows fails (a bad row, a constraint violation, a lost connection), the exception skips the call that closes the bulk copy. The copy object is then left open after a failed upload. I want the bulk copy closed every time, whether the write succeeds or throws. The original exception should still reach the caller so the failure is reported exactly as it is today.

In four places the code sets up a SqlBulkCopy called copy. Each one adds column mappings, sets BulkCopyTimeout to 0 and BatchSize to 5000, then calls WriteToServer(dtUploadData) and right after that copy.Close(). The two calls are in a straight line, so any exception from WriteToServer jumps past Close. The copy then stays open until it is collected or some outer cleanup runs. The later work that uses PGConnection, connection or waConnection never runs in that case anyway. The only gap is that the bulk copy itself is not released.

The smallest fix is to wrap WriteToServer in try/finally and call copy.Close() in the finally block. I keep the exception moving up unchanged, with no catch, so callers still see the same failure. A using block would also work, but the code declares copy, sets it up and later sets it to null in its own way. A targeted try/finally leaves that shape alone, touches nothing else in the method, and keeps the four sites the same. The fourth site is nested one level deeper, so the indentation there differs, but the edit is the same. I should still check whether any other SqlBulkCopy use in the project has the same pattern.

A test should make WriteToServer throw, for example with a mapping to a missing column or an invalid value. It should check that the exception still propagates and that the copy is closed afterward. It should also confirm that a successful upload behaves as before.